Subscribing to or unsubscribing from the EndInvoke hook for the BloodNautilus_GetMouthPositionAndRotation original-method delegate does not work today. The reflection lookup describes the delegate's EndInvoke as taking only an IAsyncResult, but the real method carries the by-ref Vector2 results as well, so the lookup finds nothing. Both += and -= on this event should resolve the real EndInvoke, so handlers attach and detach cleanly like the other hook events.

Right now both the add and remove accessors of the EndInvoke event call GetMethod("EndInvoke") on BloodNautilus_GetMouthPositionAndRotationEventArgs.OriginalMethodDelegate with a type array that holds only IAsyncResult. For a delegate whose Invoke has by-ref parameters, EndInvoke also takes those parameters by reference, ahead of the IAsyncResult, so that the results can be copied back. An exact-signature lookup with IAsyncResult alone therefore probably returns null, and HookEndpointManager gets no method to hook. The doc comment repeats the wrong assumption, so I'll correct it too.

The fix is to list both by-ref Vector2 types, each via MakeByRefType, followed by IAsyncResult, in the same order in add and remove. Keeping the two arrays identical matters: if only add changes, -= would miss the method and leave the handler attached. I'm keeping the exact-signature GetMethod instead of a name-only lookup, because the explicit form matches the rest of the code and returns null on a mismatch. The same flaw shows up in other delegates with by-ref parameters. FindChlorophyteSporeCloudSpawn and the teleport-spot ones take one by-ref Vector2, and AI_156_GetIdlePosition takes a by-ref Vector2 and a by-ref float. Those get the same treatment, and any other EndInvoke lookups should still be checked. A test should check that the lookup returns a non-null MethodInfo, that subscribing does not throw, and that after unsubscribing the handler no longer runs.